The treasure control's lookups of the treasure and treasure-level config tables reach the table class through a bare `Data.` prefix. That no longer reliably resolves to the `Com.Data` tables, so the file is at risk of failing to build or binding to the wrong thing. Both treasure result handlers need to read the same reward exp and level exp as before, with the level-up check working unchanged.

In both treasure result handlers, `TreasureControl` looks up the gained exp with `Data.TData<TTreasure>.GetData(td.id).get_exp` and the level threshold with `Data.TData<TTreasureLevel>.GetData(td.level).exp`. It then sets `TreasureAddExp`, and `TreasureLevelUp` becomes `exp1 <= exp2 + addExp && !(exp2 + addExp > exp3)`. The short `Data.` prefix only works while the compiler finds `Com.Data` under that partial name. Other code in the project either imports `Com.Data` or writes `Com.Data.TLanguage` in full, as `MallControl` does. So once another `Data` becomes visible to this file, which is probably what the wider work does, these four calls become ambiguous or bind to the wrong symbol.

I could add `using Com.Data;` and drop the prefix. But that brings the whole namespace into scope for this file and could cause new name clashes. Writing `Com.Data.TData<...>` in full is the narrower fix and matches the existing `Com.Data.TLanguage` style, so that is what I will do. Nothing about behaviour changes: the same rows, fields and comparison stay. I still need to check this file for any other leftover `Data.` prefix. A test should confirm that the file compiles. It should also check that `TreasureAddExp` and `TreasureLevelUp` come out as before at the boundaries: when the total exactly equals the level's exp, and when it exactly equals `GetMaxExp()`.